Nothing covers what happens when a player suspends the game during a championship event movie and comes back after the race has already started on the server. In that situation the game should fetch the server time again and go straight on to the jump stage (Course_Jump). It should not stay stuck in the movie or rely on a stale clock. The player should be counted as one joined entrant, with a championship ranking of 1. This resume path is easy to break, so it needs a regression test next to the existing join/countdown/race handoff scenario.

The only championship scenario so far, JoinCountsDownPlaysTheEventMovieAndHandsOverToTheRace, does all of its setup inline. It sets the entry window, application deadline, movie start and race start through the Schedule as offsets from now, recreates TimeServerContact, and waits until GetMovieStart agrees with the configured movie start to within 2 ms. Then it dismisses the new-car dialog with I1_ok_btn and waits for the garage's championship button to show the countdown. It presses a41_champship2_btn, then c1_join_btn, and runs half a second. The next test needs exactly that setup with a different schedule, so copying roughly twelve lines would be the wrong move.

I'll pull the setup into two static helpers. One sets the four schedule entries from a deadline, movie time and race time in seconds and waits for the game's clock to pick them up. The other walks from the first garage visit through the new-car, check and join dialogs and returns the Garage_3 it found. I considered one combined helper, but keeping them apart leaves room for tests that set a schedule without joining. The existing test keeps its 4/6/10 timing and its assertions after the join.

There is one catch in the join helper. The inline code waits for "NEXT RACE 00:00:0". That text only appears when the race is under ten seconds away, and the new test puts the race start 600 seconds out. If the helper keeps that prefix, the new test would wait forever. So the helper matches only "A_4_1/a41_champship2_btn/next_race: NEXT RACE". That is a bit weaker for the original test, since it no longer checks that the countdown is in single digits. I accept that because the rest of that test still covers the countdown and handoff.

The new test, ResumeAfterTheRaceStartGoesToTheJump, joins with deadline 4, movie 6 and race 600. It confirms with c2_ok_btn and waits until garage.movieObject.IsPlaying. While the movie plays it issues Host.Command("pause"), moves the server clock forward by setting GAMESERVER_CLOCK_OFFSET to 900 seconds, and then issues Host.Command("resume"). Because 900 is past the race start at 600, the resumed game is definitely after the race start rather than near the boundary.

Right after resume, the test asserts that GetNowTime is at or beyond GetSceneTime for FV2_CourseJump. This pins down that resume actually refetches the server time rather than extrapolating from the pre-pause clock. Then it waits for Course_Jump to load. Finally it asserts JoinNum equals 1 and ChampshipRanking equals 1, since the player is probably the only entrant in this setup.

The clock offset is the risky part for the rest of the suite. Disposing the Schedule probably clears the offset, but TimeServerContact would still hold the advanced time. After the using block I'll call TimeServerContact.I.SyncrGetServerTimes so later tests start from a resynced clock. It needs a look whether Schedule's dispose really removes GAMESERVER_CLOCK_OFFSET. If it doesn't, that resync won't help and the offset has to be reset explicitly.